The byte array holding the full SELECT APDU for the Thai ID card application is named `ThaiApplication`. That reads like a plain application identifier, which it is not. Rename it so the name says it is the complete select command that gets sent to the card, and readers don't mistake it for the bare AID.

`ThaiApplication` is a private static readonly byte array in `ThaiIdCardReader`. Its doc comment already says it is a SELECT by application ID command: a five-byte header with Lc of 8, then the eight-byte identifier. So the name describes only the second half of the bytes. At the call site, `Transmit(card, protocol, ThaiApplication)` reads as if an identifier were being sent, when it is a whole APDU. A name beginning with the verb fits the fact that it is a command. I'm renaming the field rather than splitting the header from the AID and building the command at runtime, because the bytes and the behaviour should stay exactly the same.

The field is private, so the only reference to fix should be the `Transmit` call before the citizen-id read. I'll probably grep the rest of the partial class to be sure no other part uses the old name. Nothing runtime changes, so there is no new behaviour to test. The existing reads after the select should still pass, and the build itself confirms that no reference was missed.